Several test files each keep their own private copy of the same database helper. It opens a MySQL connection with a hard-coded connection string (port from DB_PORT, default 13306), binds parameters and returns ExecuteScalar. Some files also define small wrappers for text results and for inserts that return LAST_INSERT_ID. The copies are identical. Any change to how tests reach the database means editing every one of them, and they can drift apart. The wanted outcome is that all tests use one shared way to run scalar queries, while each test keeps checking exactly what it checks today.

In this file, Part051Db carries a Scalar method. It builds a MySqlConnection from a string with the server, database, user and password written inline. Only the port comes from DB_PORT, with 13306 as the fallback. It adds each name/value tuple as a parameter and returns ExecuteScalar. The Ledger helper already inserts through Site.Sql but reads the new ID back through this local Scalar. The receipt voucher tests use it for their count, ID and amount assertions. So this file mixes the shared Site helpers with its own copy of the connection logic.

The same block is copied in Part057Db, Part042Db and Part036Db, and some of those add Text and Insert wrappers on top. This is duplication, not a defect in any single copy. Still, the connection string lives in several places, and each file has to import MySqlConnector for it. The natural home is Site, which the tests already use for Sql. From the other files, Site now exposes Scalar, Text and Insert. I'll point every call at Site.Scalar and delete the local method, and also the MySqlConnector using, since nothing else here needs it. System.Net stays, because this file probably still refers to HttpStatusCode or something similar elsewhere.

I'm not adding a thin per-file wrapper that forwards to Site.Scalar. That would keep the indirection without any benefit, and the aim is one obvious call site. Unique is different: it stays in Part051Db because it is test-specific, and its format (prefix, a space, eight hex chars) differs from the Part042 and Part036 versions. Folding those together would quietly change the generated names.

I need Site.Scalar to behave the same way the local one did. The signature should match: a SQL string plus params (string, object) tuples. It must return the raw ExecuteScalar object, because callers convert with Convert.ToInt32, ToInt64 and ToDecimal. For example, COUNT(*) comes back as a long, and the assertion compares against 1L after Convert.ToInt64. The amount check compares 125m after Convert.ToDecimal. It also has to hit the same database and honour DB_PORT with the same default. I still need to confirm that in the shared implementation. If Site.Scalar reused a long-lived connection, the test's reads would have to see rows committed by the web app. With a fresh connection per call, as before, that works.

No new tests are needed. The existing ones pin the behaviour down. The save test asserts that exactly one tblVoucher row has the expected type, FY, student, ledger, amount, payment mode and payee. The edit test inserts a voucher, reads back its ID, then checks the updated amount. If those still pass, and the Part042, Part036 and Part057 suites pass too, the shared helper is a faithful replacement. I'll also build the test project to catch any remaining PartNNNDb.Scalar references in files I haven't touched yet.